In the data-verification tooltip code, the crop of the page image is named `checkmarkBitmap`, even though it holds the whole group area and not just a checkmark. The misleading name makes the preview logic harder to read and maintain. It should reflect what it actually contains.

The tooltip preview builds a `PageBitmap` from the page image and crops it to `groupRect.Coordinates`. It then clears the full bitmap and sets the crop as the source of `_toolTipImage`, sized at half the group's width and height. The cropped variable is called `checkmarkBitmap`, which suggests it holds a single checkmark. It actually covers the whole group rectangle, e.g. a 400 x 120 area. Anyone reading the sizing comment next to it gets mixed signals.

I'll rename it to `groupBitmap` at both uses: the `CreateCroppedBitmap` call and the `SetAsSourceForImage` call. This is a local variable, so nothing outside the method depends on its name, and behaviour stays identical. The order of crop, clear and assign is untouched, and so is the half-size scaling. No new test is needed beyond confirming the build and the existing tooltip behaviour still pass. Other places in the project may use the same "checkmark" wording for group crops and probably deserve a look.